The multi-selection behavior never mirrors changes made to the bound SelectedItems collection back onto the control. When the view model adds, removes or clears items in its ObservableCollection, the control's selection stays as it was. Selection should update whenever the bound collection changes, while a behavior that is not yet attached, or has been detached, should ignore those changes rather than fail.

Right now PropertyChangedCallback hooks the static SelectedItemsChanged method straight onto the collection's CollectionChanged event. That means the sender passed in is the ObservableCollection, not the behavior. SelectedItemsChanged only acts when the sender is a MultiSelectionBehavior, so that branch never runs, and collection changes never reach AssociatedObject.SelectedItems. The comment in that method even states that the sender is the collection.

My fix is to keep one handler per behavior instance. The first time the callback runs, it stores a lambda in a field, and the lambda calls SelectedItemsChanged with the behavior as the sender. The callback then uses that same stored delegate both to unsubscribe from the old value and to subscribe to the new one. It has to be the same delegate instance each time; a fresh lambda on every change could never be removed from the old collection, and that collection would keep the behavior alive and keep calling it. I could instead make the handler an instance method, but keeping the static method and passing the behavior in leaves its body nearly untouched. Now that the branch really runs, I also have to guard against AssociatedObject being null. The binding can fire before the behavior is attached, or after it is detached. The existing m_selectionChangedInProgress flag probably still prevents feedback loops, but I should check that.

Tests should cover three cases. Adding to and removing from the bound collection should update the control's selection. After the collection is replaced, changes to the old collection should be ignored. Changes made before the behavior is attached should not throw.